The special enemy is supposed to escape about 3 seconds after its countdown starts, but its escape timer does not track real elapsed game time reliably. The escape should happen after 3 seconds of game time no matter the frame rate or how often the countdown loop runs.

SPEnemyEscapeBar loops forever and adds Time.deltaTime to SPEnemyTime on each pass. Once SPEnemyTime goes past 3, it resets it and the enemy escapes. Time.deltaTime is only the length of the last frame. So the total is right only if the loop runs exactly once per frame. The yield inside the loop still needs a look. If it waits longer than one frame, as a WaitForSeconds or similar would, each pass undercounts the time that passed. The escape then comes late, and how late depends on the frame rate.

I plan to record Time.time when the coroutine starts and add the difference since the last pass on each loop, then update that stored time. This counts the real scaled time between passes whatever the yield is. It also stays in the same units as before, so pausing through timeScale still freezes the timer. The first pass adds nothing, because lastTime is set just before the loop. After the reset to 0, lastTime keeps moving on, so the next cycle starts cleanly. A test should check that the escape fires after roughly 3 seconds of game time at different frame rates, not after a fixed number of loop passes.